A few names in the battle-data filter extensions no longer say what they hold, and that makes the code harder to follow. FilterObjs calls its kind-filter parameter armyType, although it has type FilterKindType and feeds the kind filter. The hero-selection routine keeps the index of the first hero it meets in a variable named firstDefenderColIndex, although it stores no column and no defender. The All branch of the class filter also puts its result in a needless temporary variable. Tidy these up so the names match what they hold, with no change in behaviour.

This is a readability cleanup with no change in behaviour. In FilterObjs the third filter parameter is declared as FilterKindType but is named armyType, which suggests an older "army" idea. It is passed straight to FilterKindTypeObj. Renaming it to kindType lines it up with its type and with the attributeType and sepType parameters beside it. The parameter name is part of the public extension signature, so I need to search the project for callers that use named arguments (armyType:). Positional callers are not affected. I still need to do that search.

In the hero routine, it casts self to BDMonsterObj before the loop and then walks objs. The first time it meets a hero it records i in firstDefenderColIndex. It then checks me.LocationRange against CenterCol. After the loop, if that index is still -1 nothing is added, otherwise objs at that index goes into results. The variable holds an index into objs and not a column, so firstHeroIndex fits better and matches the existing comment "第一個英雄順序". I am renaming it and nothing else. The -1 sentinel, the >= 0 guard and the cast that throws for a type that is not a monster all stay as they are.

In the All branch of the class filter I am returning FindAll on Sep != PlayerSep.Nil directly instead of storing it in a local first. The result is the same list.

Behaviour does not change, so existing tests should still pass. A regression test is still worth having for two cases. FilterObjs should narrow by colour, then class, then kind. The hero routine should return nothing when no hero is present, and should return the first hero as a fallback.